In the JK_Struktury module, several structures that hold a list each repeat the same two lines: create the list if it is still Nothing, then add the item. This happens in Atrybuty_Class.DodajAtrybut, in DodajPozycje and in AddNew. The lazy-create-then-add logic should live in one place, so that behaviour stays consistent and future structures do not copy it again.

Today each adder checks its own field for Nothing, assigns a fresh List(Of T) if needed, and appends the item. These are Atrybuty_Class.DodajAtrybut with Lista, DodajPozycje with Pozycje, and AddNew with Dokumenty_HA. The code is identical apart from the element type, so I plan one private generic helper in the module that takes the list ByRef plus the element. Each method then becomes a single call. ByRef is essential. Without it, creating the list inside the helper would only rebind a local copy, and the structure's field would stay Nothing.

These are Structures, so the calls happen inside instance methods on Me. Passing the field ByRef writes back into the actual instance, which matches the current behaviour. I considered a lazily initialising property or initialising the lists up front, but structures cannot have parameterless constructors or field initialisers that way. Keeping the field Nothing until the first add also preserves any caller that checks for Nothing. Atrybuty_AddNew probably delegates to DodajAtrybut or does something similar; I'll check it. A test should pin down three things: the first add on a fresh structure creates the list with one item, later adds append in order, and the field on the original instance is what changes.